The objective definitions' event handlers name their single argument `obj`. This hides what the value is: points, wave, level or balance amount. In the points objective it makes the increase calculation harder to read. The parameters should carry names that say what they hold, with behaviour unchanged.

In `PointsObjectiveDefinition`, `OnPointsChanged` takes a long called `obj`. It subtracts `lastKnownPoints` from `obj` to get the increase, then stores `obj` as the new `lastKnownPoints`. The comment above that calculation talks about "last 1200 and new 1500", so the value is plainly the new points total. The name `obj` gives a reader no hint of that. I'll rename it to `points` and update both uses inside the method. The sibling handlers get the same treatment: `OnWaveStarted` takes `wave`, `OnLevelChanged` takes `level`, and `OnBalanceChanged` takes `amount`. That keeps the objective definitions consistent with each other.

This is a pure rename of a private method's parameter. Subscribers bind by delegate, not by parameter name, so the event wiring is unaffected. I'll check that no named-argument call sites exist, though that is unlikely for private handlers. No logic changes, so the existing tests for increase, decrease and reset behaviour should pass as they are. Nothing new needs pinning down.